Inserting a leave type always reports failure to the caller, even though the intent is to learn whether the row went in. The insert statement asks the database to return the RowVersion column and then tries to read that value as an integer. That probably never works on this database, so every call ends in the catch path. The same problem affects the other HR lookup tables such as positions, banks, equipment statuses and warehouses. The leave-type insert should report how many rows it wrote, so that callers can tell a real insert from a failed one.

Today the leave-type insert builds an INSERT INTO schema.[HRLeaveType] with ten columns and appends "returning RowVersion". It sends this through _dataContext.GetData and returns int.Parse of the first cell of the first row. The bracketed identifiers suggest a SQL Server-style dialect, where a "returning" clause is probably not accepted. Even if a value came back, a rowversion column is not an integer, so int.Parse would throw. Either way the exception lands in the catch block and the caller never gets a useful result. The column list also leaves out RowVersion, so the database has to fill it in itself.

I'll drop the "returning RowVersion" suffix and run the same statement through _dataContext.ExecuteNonQuery, returning the affected row count. I'm keeping the parameter array and the ConvertDateString calls on CreatedDate and LastModifyDate as they are. Another option is to keep GetData and swap in an OUTPUT clause or a SCOPE_IDENTITY select. That doesn't fit here. The name InsertReturnAutonumber suggests an autonumber result, but this table's key LeaveTypeID is supplied by the caller, so there is no generated number to fetch. A row count says what callers actually need to know: one means the insert succeeded, and the catch path still signals an error. The same fix is needed in the matching methods for HRPosition, HREquipmentStatus, HRBank and HRWarehouse. Where those carry comments about parsing the first cell, the comments should now describe the row count instead.

Callers that compared the result against a parsed value should still be checked. They now receive 1 on success, not a version or id. A test should insert a leave type and assert that the result is 1 and the row exists. A second test should insert a duplicate LeaveTypeID and assert that the catch path's value comes back with no exception reaching the caller.